General_Evolution_Dlg uses vague local names that make it hard to read. String locals called `text` sit right next to label `.text` properties. For example, `m_La_ChangeBP.text = text` reads as if the label were assigned to itself. The effect object is just called `obj`. The same `text` name is reused for the combat-power string and for each "not enough gold" or "not enough awakening stone" message. I'd like these locals to have names that say what they hold, so the dialog is easier to follow and review. Behaviour must stay exactly the same.

The dialog builds several strings and grabs an effect object through generic locals. In one method it fills `text` through `CTextParser.ReplaceParam` from interface text "591", using the current and next-grade combat power, then assigns it to `m_La_ChangeBP.text`. A few lines later the same method builds `maxLevel`, which already has a descriptive name. That makes the bare `text` stand out, and next to the `.text` property the assignment is easy to misread.

The evolution button handler repeats one pattern. It checks the gold item 600041 first, then one of the country awakening stones: 700904 for Wei, 700905 for Shu, 700906 for Wu and 700907 for OTHER. On a shortage it fetches a message (interface "1433" or an "awaken_stone_*" key), pushes it to `Main_UI_SystemMessage.ADDMessage` with INFO_1, plays FAIL_COMMON and returns. Every one of these calls its message `text`. I'll rename them all to `shortageText`, because that is what they always are. The combat-power string becomes `combatPowerText`. In the two places that call `m_EvolutionEffect.GetEffect()`, `obj` becomes `effectObject`. Its null check and the `GetComponentInChildren<Animation>()` lookup then read naturally.

I considered folding the five shortage blocks into one helper, or passing the `GetTextByInterface` result straight into `ADDMessage` with no local at all. The helper would remove real duplication. But it changes the control flow around the early returns inside the switch, and that deserves its own reviewed change. Inlining would make the shortage lines denser, and the local is useful when stepping through in a debugger. So I'll keep this to a pure rename. Every call, argument and condition stays identical, and any diff against the current behaviour should be empty.

C# scoping is the main edge case. Each `shortageText` is declared inside its own `if` block. Those blocks sit either before the switch or inside separate case sections, and none encloses another. So reusing one name can't trigger a conflict with an enclosing local. The old code already reused `text` in exactly these positions and compiled, and the new name keeps the same nesting. I still need to check that the class has no field or property called `shortageText`, `combatPowerText` or `effectObject`. A local would silently shadow it, and that is legal but confusing. I should also check that no later code in the same methods still refers to `text` or `obj` after the blocks end. Since those locals were block-scoped, it shouldn't.

The comment above the first `effectObject` null check describes an early-return path. I'm not touching that logic in this pass. The comment still refers to the same object, so it stays accurate under the new name. Whether that path should behave differently is a separate question worth raising. Nothing outside this file should need to change, because all of these are method locals.

There's no new behaviour to test, so verification means confirming nothing moved. The project must build cleanly. Opening the evolution dialog should show the same "591" combat-power line with both values substituted. Trying to evolve without enough gold, and then without enough of each country's stone, should still show the matching message, play the fail sound and stop. A normal evolution should still play the effect animation in both effect paths.